Every tree model stores its data source in a field called `_groupinterface`, even when that source is a category, contact, account, reminder or transaction interface. The name misleads readers about what the model wraps. Each model's field and constructor parameter should be named after the interface it actually holds.

Right now `CategoryModel` keeps its `CategoryInterface` in `_groupinterface` and takes a constructor parameter called `groupinterface`. `GetChildren` uses that field to call `GetRoots` for an empty path and `GetChildren(parent)` otherwise. The same name appears in the contact, account, reminder and transaction models. It was probably copied from a group model and never adapted. I'm renaming the field to `_categoryInterface` and the parameter to `categoryInterface`. In the sibling models I'm using the matching interface name, so `_accountsInterface` follows `AccountsInterface`. While in `ContactModel`, I'm also replacing the unclear loop variable `itemarticleearning` with `child`.

Behaviour doesn't change. The null checks on the returned lists and the enumeration order stay as they are. Both names are private or local, so callers aren't affected, except any code that passes the constructor argument by name, which I still need to look for. A rename doesn't really need its own test. The existing tree tests should just still build and pass.